The brightness converter breaks on machines whose regional settings use a comma as the decimal separator. A XAML parameter such as "0.8" is then misread or fails to parse, even though XAML always writes it with a dot. Factors above 1 can also push brightness past its valid range. The parameter should be read the same way on every machine, and brightened colours should stay valid.

Right now Convert calls double.Parse on parameter.ToString(), which uses the current thread's culture. It ignores both the invariant form XAML writes and the culture argument. On a culture like German, "0.8" fails to parse as 0.8, so the converter throws or gives the wrong value. I'll read the parameter through System.Convert.ToDouble with CultureInfo.InvariantCulture. That handles a string from markup, and it also handles a parameter that is already a numeric type, so ToString isn't needed. I don't use the culture argument because it reflects the binding or UI language, not how the XAML literal was written.

Next, the code multiplies hsbColor.B by the factor with no upper bound. A factor like 1.2 can push B above 1 before HsbToRgb runs. I'll clamp it with Math.Min to 1. Negative factors are still unhandled, and that probably needs a look. Tests should cover "0.8" under a comma-decimal culture and a factor above 1 on a bright colour. The doc comment needs to describe the invariant parsing and the clamping.